The beam strike's 3.4-second delay from firing to the flash appears as a bare number in two places: where the strike order is built, and where the beam cinematic works out its starting moment from the impact time. If someone tunes one and not the other, the camera shots drift out of step with the real impact. The delay should have one definition that both follow, with the same timing as today.

Right now TitanStrike builds the LaunchOrder with a local named `day` set to 3.4f. That value becomes FlightTime and is also printed in the "[Strike]" log line. Separately, the cinematic runner sets `m_press = order.ImpactTime - 3.4f`, and its comment calls that the shot's zero. Every elapsed value it passes to BeamRules.ShotAt counts from there. Nothing ties the two literals together, and the name `day` says nothing about what the value means. ImpactTime probably comes from StartTime plus FlightTime, so the cinematic's zero should land back on the press moment only while the two numbers agree.

I'll give the value one home next to the other beam timings in BeamRules, which already holds ChargeDone, CinematicSeconds and the shot boundaries. Both sites will read it from there, and the local becomes `strikeSeconds`. I could instead have the runner derive its zero from order.StartTime. But I'd rather keep the reference to ImpactTime and change only where the number comes from, so the behaviour stays exactly as it is. While I'm in there I'll swap the cinematic's log literals (2.3, 4, 5.2) for the matching BeamRules values and tidy a few confusing local names. Those are renames only. A test should check that the order's FlightTime equals the offset the cinematic subtracts, that the value is still 3.4 s, and that the log still prints it as 3.4.